Phone-to-scanner time sync only finds an offset when the phone's start and the scanner's start are close together in samples. If the phone starts well into the scan (for example 12 s into an 80 s scan), the correlation never tries a lag that far out and picks a wrong offset, so notes and photos land at the wrong scanner positions. Sync should work whenever enough samples overlap.

Right now FindTimeOffsetForFlagged searches lags from -maximumDifferenceBetweenStartSamples to +maximumDifferenceBetweenStartSamples. It does a coarse pass every tenth lag and then a fine pass within coarseStep of the best coarse lag. That limit comes from the caller as a fixed guess about how far apart the two series can start. When the true start difference is bigger, the right lag never falls in the window, and FindBestLag returns the best of the wrong lags. I would sooner ask the caller for what really matters: the least number of samples that must overlap for a correlation to mean something. Then the largest lag follows from the data, as Math.Min(data1.Length, data2.Length) minus numberOfPointsToCorrelate, the same in both directions. The parameter becomes numberOfPointsToCorrelate, and the summary should say which lags are tried.

One edge case: if numberOfPointsToCorrelate is at least the shorter length, maximumLag is zero or negative. I still need to check how FindBestLag treats a range that empty or backwards. It probably returns int.MinValue, which the existing check catches. Every caller of this method needs a look, since they pass a start-difference limit today and must now pass an overlap count. The PhoneSync test should move its offset to 1012 s, so the phone starts 12 s into the 80 s scan. It should then expect the note and image times to move by the same 9 s.